When the ship turns a broadside towards an enemy, the guns should need that sector's prepare time before they fire. Today a side switch gives no such wait. The battle tests should pin this down: right after facing the bot, the weapon is still preparing, and it fires once that time passes. The tests should also check that zooming in keeps the camera height within its limits.

The weapon code sets prepareTime = Time.time when the sector changes. The later check, prepareTime > Time.time, is then never true on the following frames, so the only delay is the one switch frame. I am changing that to Time.time plus CurrentSector.Prepare. The tests that place the own ship 80 north of the held bot and fire after 0.1 seconds would then fire while the guns are still preparing. So FaceBotAcross first asserts that SelfShip.Weapon.State is WeaponState.Prepare after the 0.1-second run, which proves the wait exists. It then runs one more second, the prepare time the doc comment names, before any shot. Every test that calls it gets the new timing at once, so I don't patch each caller's delays. The tutorial tests need the same treatment: a longer run before their first fire, and a slower side alternation in Sink so each broadside stays long enough to get past its prepare.

In the test that checks the bot's id, the enemy team text and the seven right-broadside guns, I also raise EventLogic.ZoomBtn. I assert that ShipCamera.IsZoom is true and that _zoomHeightCurrent lies between _zoomHeightMin and _zoomHeightMax. Reading private fields through TestGame.Field is brittle if they get renamed, but the camera probably exposes no public height. The bounds are inclusive, so a height that sits exactly on a limit passes. NoExceptions still closes the test.